The check "delete the saved game only when playing offline" is repeated in several places in GameLogic, after an abort or restart and at mission end. The rule should live in one place, so future call sites can't miss the offline condition. Behaviour must stay the same.

Right now GameLogic repeats the same guard inline in two spots. One is the response handling for OperationCodes.AbortGame and RestartGame. The other is the mission-end path right after Utils.SaveAccount(). Both test ServerRequest.isOfflinePlay and then call ServerRequest.DeleteSavedGame(). Only offline games are ever saved, so the guard is the real rule and not an incidental check. Copying it around invites someone to call DeleteSavedGame directly later and forget it. I'll move the check into a small private helper on GameLogic with a comment saying why, and have both sites call it.

I'm not pushing the check down into ServerRequest.DeleteSavedGame itself. Other callers elsewhere may depend on its unconditional behaviour, and I'd need to look at them first. Keeping the helper private and local changes nothing outside this class. Order stays the same: SaveAccount still runs before the deletion, and the victory calculation comes after. A test should confirm the save is deleted on abort, restart and mission end offline, and left alone online.